The UI test suites each carry their own private copy of the helper that fills in and confirms the "add AMT system" dialog. Commander tests and Director tests both have one. They have already drifted: one presses OK through the driver's click, the other through PerformClick. Message-box and file-dialog answering is duplicated in the same way. I want a single shared way for any test to answer these dialogs. Tests would then stay consistent, and a change to a dialog would need a fix in one place only.

Right now CommanderTests defines a private static AnswerAddSystem. It registers a WhenShown<AddSystemForm> callback that sets hostnameTextBox when host is not null, sets usernameTextBox to "admin", sets passwordControl to the password, ticks rememberPasswordCheckBox, and clicks okButton through PanelDriver.Click. DirectorTests has an almost identical copy that uses PerformClick instead. It also has its own AnswerFileDialog and a separate AnswerMessage that reads msgbox_text through reflection.

I'll move AnswerAddSystem into PanelDriver as a public static method. It keeps the null-host behaviour, so a host prefilled from a discovered device stays as it is, and it uses PanelDriver's Click for OK. Because PanelDriver is probably in a different namespace context, it needs fully qualified ManageabilityControls types. Putting the helper in the shared driver is better than making one test class depend on the other: the driver already holds WhenShown, Get and AnswerMessageBox, so that is where every suite looks.

In this file, the local method goes away and three call sites change to PanelDriver.AnswerAddSystem: the discovered mobile-lab add, the localhost add, and the MPS GUID add. Nothing else changes. Director's message-box reading folds into AnswerMessageBox, which now adds the msgbox_text field when present, and file dialogs get a shared driver helper. The existing assertions already pin this down. The tree still has to show "localhost / admin", "mobile-lab / admin" and the GUID entry, and these only pass if the shared helper sets the given host and the administrator name and confirms the dialog.